The race tests hide whether the game really goes through its loading screen. When the loading scene does not show up, the test's loading helper loads the target scene itself, so a broken or skipped loading step still passes. A fixed "wait 3" after starting also stands in for a proper wait. The tests should require the game's own load: the loading scene first, then the scene it loads. Restarting a race should also be checked to build a fresh race on the same road.

Right now `Loading ()` waits 0.1 seconds. If the loaded level is not `Constant.SCENE_LOADING`, it calls `Application.LoadLevel (Constant.SceneName2Load)` itself and waits again. Only then does it wait up to 30 seconds for `SceneName2Load`. That fallback was there for builds without a working loading scene. Its effect is that any test using the helper passes even when the game never shows the loading screen. The extra "wait 3" after the two `btnStart` clicks is another blind pause in front of `Loading ()`. I want the helper to assert the real path. It should wait up to 3 seconds for the loading scene to become active, then up to 30 for the scene that one loads. Polling with `Until` is better than a longer fixed wait because it fails clearly when the loading scene never appears. The fixed "wait 3" then becomes redundant.

The loading scene probably now takes real time and shows progress. The map test expects a progress value between 1 and 99 while on `LoadingScene`, and the car tests need longer waits, so those files change with this one. For restart, checking that the level is still "S02" afterwards is not enough on its own, because the test could end up in the same race. So I keep the current `RaceManager` before pressing `btnRestart` and assert that `Mgr` afterwards is a different instance. I also check the level is "S02" before and after, and that the new race starts in `RaceStatus.Preview` and then reaches `Racing`.